Several scripts carry casts and lookups that do nothing, such as `as GameObject` after `Instantiate` and redundant type conversions. They clutter the code and trigger redundant-cast warnings. I want them cleaned up across the project with no change in gameplay behaviour.

In this controller, the placeholder grid loop calls `Instantiate(placeHolder, position, Quaternion.identity)` and then applies `as GameObject`. If `placeHolder` is declared as a GameObject, which is probably the case, the generic `Instantiate` overload already returns a GameObject, so the cast is a no-op. The occupancy loop casts `t.linkChannel` to int before `% 32` and the shift. That is only redundant if `linkChannel` is already an int. I need to check its declaration, because if it were an enum or a wider type, dropping the cast would break compilation or change what `1 << (... % 32)` computes.

The other files have the same pattern: stray `as GameObject` after `Instantiate`, `faceTransform.transform` where `faceTransform` is already a Transform, and `GetComponent(typeof(...)) as` in place of the generic `GetComponent<T>()`. I am fixing these one by one rather than adding a helper, because each is a local simplification. Tests should confirm that the placeholder count and positions stay the same and that `occupancyBits` gets the same bits for the same occupied link channels.